Today a user can update a material or a print envelope, or mark one as their default, even when that item belongs to someone else. For updates, the only check compares the owner id sent in the request body with the caller, and for materials that check is skipped entirely when no owner is sent. Setting a default does no ownership check at all. Updating or setting a default for a material or print envelope should only work for the caller's own entries. Any other attempt should be logged and answered with Unauthorized, like the existing update check.

Right now the material Update action rejects a request only when the body carries an Owner whose UserId differs from IntUserId. If the client leaves Owner out, the request goes through. The print envelope Update compares model.Envelope?.Owner.UserId with IntUserId, which also relies on data the client sends. Both SetAsDefault actions check only that the id is not blank, then call the service's SetAsDefault directly. In every case the server never checks who actually owns the stored item.

The services can already answer that question. _materialService.GetMaterials and _printEnvelopeService.GetPrintEnvelops take a list of ids and a filter, and ValmemexUserOwnedModel.GetUserEntriesFilter(IntUserId) limits results to the caller's entries. So I ask for the single id under that filter and require that the result contain an entry with the same Id. I could move the check into the services' SetAsDefault or update methods instead, but that would change their contracts and callers. This approach keeps the check in the controller, next to the existing body-owner check, and reuses the same log line and Unauthorized response.

I'm keeping the existing comparisons and adding the lookup as a second condition, so a mismatched body owner is still rejected. I write the result test as `?.Data?.Materials?.Any(...) != true` (and the same for Envelops) so that a null result, null Data or empty list all count as "not owned" and don't throw. On the material side I guard the lookup with model.Material != null. When Material is null the lookup is skipped, so I should confirm [ValidateModel] rejects that case. On the envelope side the lookup only runs when the first comparison passes, so Envelope is non-null there. A missing Owner in the body would still dereference null in the old expression, which is worth a look. The lookup is an extra query per call, which is acceptable for these endpoints.

Tests should cover these cases. An owner can still update and set defaults. Another user's id, with or without a forged Owner in the body, returns Unauthorized and the update or SetAsDefault is never called. A service result with null Data is treated as unauthorized. A blank id still gives the existing BadRequest messages.